The flag-change test only checks that the cart's world z reaches 4. It never checks the other axes, and it never checks movement in local space. A movement event that is set to move an object to a local target position has no coverage, so a regression there could go unnoticed. The test should show that both the world-space and the local-space movement events end exactly at their target positions after the flag is raised. Coverage of the local option matters because existing scenes probably rely on it.

Right now the test builds several events on one flag: a `FlagEvent_ObjectMovement` for the cart, a rotation for the valve, a rigidbody release, a sound and a material tint. After the final `Engine.Step(40)`, the only check on movement is `cart.position.z` against 4 with zero-digit precision. That is loose. It says nothing about x and y, and it never exercises the movement event's local-space path (`m_Local`). If that path wrote world position, or read the wrong transform property, nothing here would catch it.

I'll add a second movement event, "LidSlides", on the same flag. It targets a fresh "Lid" transform with `m_Local` true, a target of (0, 1, 0) and the same speed of 2. I considered a separate test, but putting it in this one means it reuses the flag setup and the existing step sequence, and it confirms that several movement events on one flag run side by side. The lid's distance is 1 unit, shorter than the cart's 4, so by the time the cart arrives the lid has already settled. That checks that the event stops at its target rather than overshooting. I need to declare `lid` next to `cart` and `valve` so the asserts can reach it.

For the asserts, I'll compare whole vectors. The cart's world `position` should equal (0, 0, 4), and the lid's `localPosition` should equal (0, 1, 0). Unity's Vector3 Equals, which Assert.Equal uses, is exact, so small float drift would cause failures. Since the lid has no parent, local and world coincide. The test therefore mainly pins that the local flag is honoured without errors, and `Engine.Errors` should stay empty.